The tests that exercise the native container helpers (vectors of actions, strings, shared pointers and interface pointers) call them through three-letter names such as klf, kly, klb, kuk and jqp. Nobody can tell from a call site whether it pushes, inserts, copies or tears down, so the tests are hard to review and easy to get wrong. The helpers are getting names that say what they do. The tests need to call them by those names while checking exactly the same behaviour as before, so that they keep compiling and stay readable.

Right now every container test goes through opaque Module1 entry points. klf appends a ProjectAction to a vector, and jjv reserves capacity and throws "vector too long" on an oversized request. kly appends a string and klw returns the first element. klc, psw and klb push, move-push and insert shared pointers into the topic vector. kgu and kgp push interface pointers. A long list of others, such as kuk, kzc, klz, jqp, kgv and kgq, destroys these containers. Many assertions check a pointer distance or a use count. Unless you already know what the name means, the reader cannot see what the call was supposed to do.

The helpers are being renamed in Module1's partial class files. The allocator accessors, the string assign and copy helpers, the GC root construct and destroy pair, and the raw-pointer forwarders all get descriptive names there. The test file only sees those methods through its call sites, so once the old names are gone it stops compiling. That is the whole reason it has to change. No assertion, buffer layout or expected value needs to move, because the behaviour underneath is the same.

I could have left the short names and added comments next to each call, or kept thin aliases. Comments do nothing at the many call sites, and aliases would double the surface and let the cryptic names creep back in. Calling the descriptive names directly is the only option that makes the tests say what they mean.

The care goes into choosing names that separate look-alike helpers. kuk and kzc both tear down the ProjectAction vector. kzc also takes a flag and returns the object, so the names are projectActionVectorDestroyInPlace and projectActionVectorDeletingDestroy. The three copy_n helpers differ too: mjo and mjj become the unchecked variants, and jmc becomes plain commentActionCopyN. jae copy-constructs a shared pointer; the test also uses it to fill the moved temporary before the move-push, and it becomes sharedPointerCopyConstruct. psw is the rvalue push and becomes topicSharedPointerVectorPushBackMove, distinct from the plain push. The doc comment above the insert test names klb in prose, so it needs the new name as well, or it will point at a method that no longer exists.

Not every helper gets renamed in this pass. jed, jfs and izh in the release list, and ixh in the teardown list, keep their short names. I leave those calls alone and only touch the ones whose names are settled. In the pointer-release list I swap names in place, keeping the same lambda order and the same casts to std.yy, std.aar and so on. The loop still feeds each helper a holder and checks the same thing.

The tests should pin down exactly what they already pin down. Push-back must grow and copy correctly, including when the value being pushed already lives inside the vector. Reserve must reject an oversized request without moving the buffer. Insert must return the position and shift the rest up. Destroy must empty the vector and release shared-pointer counts back to one. Teardown on a zeroed vector must be harmless. Because the expected values don't change, a green run confirms that each new name is bound to the same helper the old one was. A name that got attached to the wrong method would show up as a failed count or offset.